The string helper's methods are being renamed across the project, including GetLatin1Bytes, GetLatin1String and SplitBySeparator. This file still calls the old names, so it no longer builds. It needs to use the renamed helpers while keeping its encoding and decoding behaviour exactly as it is.

When this file writes a value, tag numbers 1, 2 and 6 turn the string into bytes through StringHelper.GetLatin1Bytes and write them raw. Tag 7 splits the value on "." with SplitBySeparator and throws a PgpException unless there are exactly four parts. When it reads, tags at or below 2, and tag 6, turn the content back into a string with GetLatin1String. Those helper names are going away, and other files are already moving to StringHelper.GetBytes, GetString and Split. The simplest fix is to point these three call sites at the new names. Keeping old-name wrappers would leave two ways of doing the same thing.

The real risk is the byte mapping. The old names said Latin-1. I still need to check that GetBytes and GetString map characters to bytes the same way, rather than using UTF-8. If they differ, tags 1, 2 and 6 would break for characters above 0x7F. I also need to confirm that Split still splits on a literal "." and does not treat it as a pattern. A test should round-trip a tag 6 value containing bytes above 0x7F. It should check that a four-part dotted value for tag 7 is accepted and that a three-part one still throws.